The hydrant elevation calculation misbehaves when an element's level has no elevation parameter, or when no level matches. In that case the tool either crashes with a null reference or silently takes the elevation stored by an earlier element or run. An element should get an elevation only from its own level; otherwise it should be skipped and the level still logged. The simultaneous-quantity box also accepts fractional numbers such as 2.5, though only whole hydrant counts make sense. Finally, the logged list of problem level ids should hold only the current run's entries.

Today the loop over all Level elements looks for the element's level and reuses PrmPerdaDeCarga to hold that level's elevation parameter. When the parameter exists, the switch on Matriz stores it into the matching Elevacao_nHid field. When it is missing, the level id goes into idsInstancias and nothing else happens. After the loop, if PrmElev_Niveis has a value, the code adds PrmElev_Niveis.AsDouble() to Elevacao_nHid.AsDouble() and converts the sum to metres. That second step does not check whether the first step found anything for this element. Elevacao_nHid may be null, which throws outside any try, or it may still hold the value from an earlier element or an earlier run. The second case is worse, because the result looks plausible and is wrong.

The fix is to record, locally and per element, whether this element's level produced an elevation parameter. I will declare a local ElevacaoNivel as null before the PrmNiveis check and assign it at the same point as PrmPerdaDeCarga. The final computation then runs only when ElevacaoNivel is non-null. I considered nulling the Elevacao_nHid fields before each element. Those fields are shared across the Matriz cases and probably read elsewhere, so clearing them could have side effects I would need to chase. A local flag is narrower, and it makes the new switch comment that "Elevacao_1Hid was set just above" actually true. I keep the assignment to PrmPerdaDeCarga, since later code may still rely on it.

Three edge cases are covered by the same guard. If PrmNiveis is null or empty, the level loop never runs and ElevacaoNivel stays null. If no level matches, it also stays null. If the level lacks the parameter, the lookup returns null. In all three, the element's elevation is skipped and ValueHid_E stays 0. For the missing-parameter case, the level id is still logged as before. I will update the comments in the else branch and the switch so they no longer describe the stale-value behaviour.

Two small related fixes go in alongside. The validation of TB_QtdHid uses double.TryParse, so "2.5" passes. It should use int.TryParse, since a simultaneous hydrant count is a whole number, and whatever consumes it later probably expects an integer. Also, idsInstancias is never cleared in the reset block where CTIU and the pressure-loss totals are zeroed. Ids from earlier runs therefore pile up in the report, so I will clear it there with the other per-run state.

A test should process one element whose level has the elevation parameter, then one whose level lacks it. It should confirm that there is no exception, that the second element gets no elevation borrowed from the first, and that its level id is logged once. Running twice should show that ids from the first run are not repeated. Finally, "2.5" in the quantity box should trigger the "Informe um valor numérico válido!" message, while "3" is accepted.